The game-flow tests never follow the party across the water to Demon Island, and never check that a monster party can hunt the party down. Both are core parts of play. If the boat stops landing where it should, if the party can't get back onto the dock for the trip home, or if scouts stop chasing and starting fights, nothing would catch it. The test world map also has no dock on the island's shore, so a voyage has nowhere sensible to land. I want both flows covered end to end, driven the way a player would drive them.

The existing flow tests move the party with Game.ta.HandleKeyPress and read m_PartyPosition, message boxes and windows afterwards. The test world map sets a WATER tile at 343,126 in REGION_WHITEWALL_SOUTH for the boat, but it puts nothing at the island end. So I give the map two GRASS tiles in the same region, at 333,156 and 334,156. The first is the dock where the boat lands and the second is the step beside it. With the second tile the party can walk off the dock and back onto it.

For the boat test I start from Fresh(), complete the KillKoboldsWithTrunkForSextant quest that the voyage probably depends on, and place the party at 343,125. Pressing DOWN onto the water should raise a GenericMessageBox. I click Yes, then call m_HotSpots.ProcessHotSpotReturnCode myself, because the render loop does that hand-off during real play. The sailing seems to run off the test thread, so I poll p_IsRidingboat with a bounded wait. The test then asserts the party is off the boat at 333,156. The island beyond the dock is restricted in this build. A LEFT step should therefore leave the position unchanged, and I dismiss the resulting box with key 13. After that, RIGHT then LEFT should carry the party to the side tile and back onto the dock. It should end at 333,156 with a message box up, which is the offer of the boat home.

The chase test puts the party at 325,60, near the "Orc Camp" monster party, and clears m_MonsterPartiesThatIsChasingYouArray so earlier tests leave nothing behind. The comment says scouts start chasing within four tiles. Each later step gives them a turn on the chase thread. So I step LEFT first, then UP twice, and then alternate DOWN and UP, which keeps the party near its start. Before each step I call HandleKeyUpEvent so repeated presses register as fresh moves. I wait, bounded, while p_AreMonsterPartiesChasingYou holds, then drain the SDL queue for an SDL_USEREVENT. The catch probably arrives as a user event whose code indexes g_GlobalMonsterPartyList. The loop stops at 30 steps or at the first code.

I drive real input instead of setting chase state directly, because the point is to cover the path from a step through the chase thread to the posted event. The main loop isn't running in tests, so the test performs its part and calls m_Combat.InitCombat with the named party. The assertions are that the orcs are in the chasing array, that they stand on the party's tile, that the event's index resolves to the same Orc Camp object, and that the window becomes PrepareForCombat.

The risky edge cases are timing and leftover state. Every wait has a fixed ceiling, so a regression fails the test instead of hanging it. The chase array is cleared at the end, because it is static and would leak into later tests. The SDL queue may hold unrelated events, so I only accept SDL_USEREVENT.